The shared helper that runs a background fetch and then a UI-thread continuation, which every module view uses, carries the meaningless name FOO. Readers cannot tell what it is. Give the class a descriptive name so the call sites read clearly and the code is easier to maintain.

In this view, Init_EarningForcastUpView and the handler that looks up report file info by resId both call FOO.ExecuteAsync. The first delegate does the remote work, such as setting progress or filling tempDt from GetReportInfoByResId. The later delegate uses the result on the UI side. The class name FOO says nothing about this role. It is also the home of GetRssPageCount, so it is really a general utility class, and I am renaming it to Utility. Behaviour stays exactly the same. Only the identifier changes, and the delegates and arguments stay untouched.

A type-forwarding alias or a thin wrapper that keeps FOO would leave two names for one thing, so I am updating every caller instead. That covers this file, the other module views, the one caller written as Common.FOO, the doc comment on the Action delegate, and the ExecuteAsyncTests summary. Any caller I miss fails to compile, so a full build shows whether the rename is complete. The existing ExecuteAsync tests should pass unchanged against the new name.